The Level5 level-definition file, like many files in the level, widget and view-model code, carries using directives for namespaces it no longer draws on. This clutters the imports and blurs real dependencies. The imports should list only what is used.

The Level5 step definitions I'm touching import Repositories, Resources.Strings, Services, Services.Interfaces and Shared.Models.Tracking. The file's work is building step and widget models through the widget factory, so those namespaces are probably leftovers from earlier code. They make the file look coupled to repositories, services and tracking when it probably isn't. I'll remove only those five and keep Base.Model, Extensions, Initialization.Factories, Modules.Structure.Interfaces and Widgets.Enums. Removing whole directives changes no behaviour as long as no type resolves through them. A quick IDE-driven removal could also drop a directive that an extension method needs, which is a risk with Extensions in particular. So I'll trust the compiler, not a blanket tool pass.

The same cleanup runs across the other level, widget and view-model files. Some of those files also have CreateWidgetModel calls whose named arguments now use the factory's current parameter names, such as imageOrIconSource1, widgetListType, bool1 and bool2. If any call in this file uses old parameter names, it still needs a look and an update. There is no runtime logic to test here. The check is that the project builds cleanly and that the Level5 step lists come out the same as before.